The test ForumListsRefusesABlankPostAndTakesAPost in OnlineTests builds the whole forum interaction as a deeply nested multi-line lambda inside the DialogDriver constructor call. The steps are hard to read, the indentation drifts far to the right, and the next maintainer cannot easily see what the forum script does. I want the same interaction, with the same assertions, written as plain readable steps that the driver call just points to.

Today the test passes DialogDriver a Sub(f) lambda that posts, through f.BeginInvoke, an Action holding a multi-line Sub. That inner Sub casts f to Forum, copies the existing lstPosts items into shown, tries a blank post of "  ", then posts "Tracking day on Friday.", records the first list item, and closes the form. The posting has to stay deferred: the comment says it is posted so the driver can answer the refusal's message box while the forum is open. So I keep the BeginInvoke wrapper exactly as it is. Only the body moves into a private shared method that takes the Forum and the shown list. It stays in OnlineTests next to the test and has no need of instance state. I prefer a named method to just re-indenting the lambda, because the driver call then fits on one line and the steps read top to bottom.

Behaviour must not change. shown is the same List instance, captured by the closure and passed ByVal, so later assertions on it still see what was added. The order matters too. Items are read before posting, the blank post must trigger the message box before the real post, and Items(0) is read only after the real post, so it should be the new entry. Close must still come last. No other file needs changes. The existing assertions, the single refusal message in d.Messages and the database row checks on Agency_ID and Post_Date, already pin this down, so a passing run is the check that nothing shifted.